The image viewer's side-by-side layout and draw code is hard to read and easy to misread. Several helper calls have names that say nothing: short opaque names for setting visibility, bringing a control to the front, reading client bounds, scroll position and background colour. Worse, every diagnostic log line goes through a call named as if it released a resource, so a reader would think the layout code frees something. I want these call sites to read for what they actually do, with no change at all to layout, drawing, or what gets logged.

The layout routine bails out early when `BothImagesLoaded` is false. It builds a message with `ConcatFour` from resolved resource strings, noting which of `LeftImage` and `RightImage` is present, and passes that to `ReleaseResource`. The same `ReleaseResource` call ends the layout pass with frame time, frame rate, source size, right margin and both client sizes. It also appears in the visibility update, in both busy-state paths, and after a failed draw. In every case the argument is a concatenated string and nothing is freed, so the call is a log write. The name is the main thing that misleads.

The repaint path has the same problem in a quieter form. `fqx(ActiveHost)` picks the host panel, with `FallbackControl` used only when no host is active. `fti` sets a control's visibility. `ftl` brings a control to the front, applied to each visible image and then always to `FailureTarget` and `ReleaseTarget`. In `ComputeImageBounds`, `fts` returns the panel's client rectangle and `ftt` its scroll position. In the draw routine, `ftx(fst(panel))` turns the panel's background colour into an ARGB value used as `pitch`. None of this is wrong, but each line needs the reader to look the helper up. My plan is to rename the helpers for their behaviour: `WriteLogEntry`, `GetHostPanel`, `SetControlVisible`, `BringControlToFront`, `GetClientBounds`, `GetScrollPosition`, `GetBackgroundColor` and `ToArgbValue`.

I could instead write the WinForms operations inline, setting the control's Visible property directly, for example. The file, though, routes almost everything through small wrappers such as `ConcatFour`, `MaxInt` and `GetClientSize`, and the shared helper class is being reorganised along the same lines. Keeping the wrapper shape while naming it honestly fits that pattern and keeps the change mechanical. Adding comments at the call sites without renaming would leave the misleading `ReleaseResource` name in place, which is the part most likely to cause a real mistake.

The definitions must change in step with the calls. Whatever declares `ReleaseResource`, `fti`, `ftl` and the rest needs the new names. Every other caller in the project also has to switch over, or the build breaks. That still needs a look across the other files, since these helpers are probably used outside this one. Two comments here still name `ftl` and `ftt`: the note about passing `FailureTarget` and `ReleaseTarget`, and the note about keeping the panel's X offset. They should be brought in line with the new names so they don't point at something that no longer exists.

On behaviour, nothing may move. The early return still happens before any layout when an image is missing. `FallbackControl` is still chosen only when `ActiveHost` is null. The two toolstrip targets are still raised after the images whichever sides are visible. `ComputeImageBounds` keeps `MaxInt(1, ...)`, so a zero size or zoom still yields at least one pixel, and it still centres when the viewport is wider. The filter thresholds stay the same: zoom below 0.25 selects filter 6, and 0.25 up to just under 0.5 selects filter 4. A failed draw still sets `NeedsRedraw` and leaves `isBusy` alone.

A test should pin the geometry and the log output rather than the names. The bounds example from the comment is a good case: width 640 at zoom 0.5 in an 800-wide viewport should give a left of 240, and a width of 333 at zoom 0.5 should give 166. It should also check that a viewport narrower than the scaled image takes its X and Y from the scroll position. The log text for the missing-image case and the failed-draw case should be identical before and after the rename.